The edit dialogs' DataSource setters unhook their write-back handlers twice on every load. Once is enough, and the duplicate call makes the loading code look as if a second detach is needed. Each setter should detach exactly once, with the explanation at that single call.

Right now the DataSource setter casts the value to RuntimeConfigurationNode and calls DeleteGridRefreshEvents unconditionally. If _config is not null, it calls DeleteGridRefreshEvents again before InitMe and before filling numCycleTime, numIdletime and the other controls. The comment explaining the detach sits on the inner call. Removing a handler that is not attached does nothing, so the second call has no effect. It is just noise that suggests an ordering requirement that does not exist. I keep the outer call, because it covers both the null and non-null paths, and I drop the inner one. The comment moves up to that call, since that is the call that actually matters.

The same duplicate appears in the other DataSource setters. These include the multiplexer, unit class, value alarm, server project, recipe, logging and struct member dialogs. Each one gets the same fix. In one of them the detach comes before the cast, and that order makes no difference. Behaviour should stay exactly the same. A test should confirm that assigning DataSource leaves the node's values untouched and that assigning it twice does not attach the handlers twice.